In the incoming-invoice instalment window, the remaining balance is fixed when the window opens and is never refreshed. If a partial payment is recorded while the window stays open, the "settle" action and the amount-field cap still use the old balance. The user can then pay more than is actually owed, or be capped at a stale figure. Both actions should always work from the invoice's current gross amount minus the payments made so far.

Right now the constructor of BejovoSzamlaAdataiReszeltfizetestRegisztral computes _hianyzoOsszeg once, as BruttoOsszeg minus EddigiTorlesztesek, and only when the invoice is not yet Teljesitett. KiegyenlitClick passes that cached value to ReszletfizetestRegisztral. The text-box handler caps the entered amount at the same cached value. After a payment is registered, EddigiTorlesztesek on _szamla probably grows, but the cached field does not. A second "settle" click would then register the original remainder again. Separately, the field is left at zero for already-completed invoices. That is harmless only if those controls are never wired up.

I'll drop the field and compute the remainder from _szamla at the moment it is used, in both KiegyenlitClick and the text-box handler. I could instead refresh the cached field after each registration, but that depends on every path that changes the invoice remembering to update it. Computing on demand is cheap and can't go stale. I still need to confirm that _szamla is the same object that ReszletfizetestRegisztral updates, and that it is assigned before these handlers can fire. Otherwise the fresh calculation reads old data too.

A test should register a partial payment, then click settle, and check that only the new remainder is paid. It should also check that typing a value above the current remainder clamps to that remainder, not to the original one.